Two places in the TaoBaoModel code call ToString() on values that are already strings before handing them to the JSON deserializer. The call is redundant noise and may trigger analyzer warnings. The parsing should read cleanly, with no change in behaviour.

In both spots the code takes the HTML and extracts the text that follows the "data\":[" marker using BaseTools.str_FindStr. That method returns a List<String>, so szContents[0] is already a string. Calling ToString() on it only returns the same string. The result goes to JsonConvert.DeserializeObject<List<Object>>, and the code then loops over the objects, building dictionaries for brand or other data. The extra call adds nothing, so I am passing szContents[0] straight to the deserializer in both places.

Behaviour stays the same with one small exception. If szContents[0] is null, ToString() throws a NullReferenceException, and now the null goes to Newtonsoft instead, which will probably fail with its own exception. Neither version handles an empty list, and I am not adding a guard here. A test should check that sample HTML containing a data array still deserializes to the same list of objects at both call sites.